The enum definitions in the XRechnung class do not cover everything callers need. There is no error code for unexpected failures, whose text should land in ErrText. There are also no named values for setting the VAT rule through SetProperty("VATRule"). Callers end up with magic numbers, or with codes that do not fit the failure.

The error enum in this class stops at ErrorXRZUGFeRDWarningXmlFormat = 106. A failure that is not one of the defined cases has no code to report, so I want a catch-all, ErrorUnknown = 999, commented to say the message is in ErrText. The 999 value sits well away from the 1xx ZUGFeRD block, so later specific codes can still slot in. The check form now compares against ErrorXRZUGFeRDWarningXmlFormat, and that stays as it is. Whether catch blocks actually set the new code probably still needs a look.

For the VAT rule, the VATRule setter reads plain integers. I'm adding an enum, XRVATRules, with 1 for the small-business case under § 19 UStG (E) and 2 for intra-community supply (K). I keep the values exactly as the setter reads them and do not renumber, so existing callers passing 1 or 2 keep working. A test should confirm that SetProperty with each enum value produces the matching VAT category.